The autopilot's heading handling has two problems. When the aircraft's heading is above the selected heading, it always banks left, even when turning right is far shorter. From 350 towards 10 it goes round through 340 degrees instead of 20. Separately, the FCU heading selector only wraps after it has already passed 360 or dropped below 0. It briefly shows values like 370, and then snaps to 0 or 360, losing the rest of the step. Heading changes should take the short way round, and the selector should wrap cleanly.

In `Update`, the branch that runs when the actual heading is above the set heading always calls `TargetRollAngle` with a negative value. That is -18 when the gap exceeds 25 degrees, otherwise minus the gap, so it always banks left. The other branch probably already picks the shorter direction, and this one needs the same treatment. I'll compare `actualHDG - setHDG` against `(setHDG + 360) - actualHDG`. When the direct difference is smaller, it keeps the existing left-bank logic. Otherwise it mirrors it with positive angles. For 350 towards 10 that is 340 against 20, so it targets +18. The proportional roll on the mirrored side still uses the plain absolute difference rather than the wrapped one, and I should look at that separately.

`IncreaseSetHeading` only checks `setHDG > 360` and then sets 0. So a step first lands above 360, is shown that way, and only wraps on the next call, throwing away the excess. `DecreaseSetHeading` behaves the same way below 0, setting 360. I'll test the value after the step instead. At `setHDG + amount >= 360` the result becomes the sum minus 360. At `setHDG - amount < 0` it becomes the difference plus 360. Both branches still push the rounded value to `set_FCU_heading`. With this, 360 itself becomes 0 on the way up.

Tests should cover two things. First, an aircraft at yaw 350 with `setHDG` 10 should get roll input driven towards +18. Second, dragging the FCU heading past 360 should end at 10 with the label reading "10". Dragging back below 0 should give 350. The existing test expecting 370, then 0, then 360 has to change.